The alarm configuration edit dialog's find buttons (btnFilePath, btnFileName, btnTriggerVar) take their image from a Gifs resource class under MelveLor.PDB.Development. Other edit dialogs use their own Gifs classes in various namespaces, some with no namespace at all. The property pages should have one shared Gifs resource that every dialog uses for the Find icon, so the dialogs look the same and the project stops depending on scattered resource classes. The alarm configuration dialog should also stop carrying using directives it does not need.

Right now the designer code for the alarm configuration dialog sets the Image of btnFilePath, btnTriggerVar and btnFileName to global::MelveLor.PDB.Development.Gifs.Find. Other dialogs point somewhere else. Logging uses its own Gifs class, so do Trend.Archives and Recipe.Recipes.New, the multiplexer dialog uses a SybeRen-prefixed class, and some use a bare global::Gifs. So the same magnifier icon is reached through several generated resource classes. I want one class that all dialogs share, MelveLor.PDB.Development.PropertyPages.Gifs, which probably means the old per-folder Gifs resources get consolidated or dropped elsewhere in the project.

I'll use the fully qualified global:: form, the same form the designer writes, rather than adding a using directive. That keeps the designer happy when it regenerates the file. I'm changing only the namespace part of each reference and leaving Location, Size and names alone. This file also has using directives for DotNetMagic.Common, MelveLor.Development.DataProvider and its SQLServer child. I believe they are unused here, so I'll remove them. I still need to check that nothing else in the file resolves a type through them, or the build breaks.

The shared Gifs resource must exist with a Find entry under the PropertyPages namespace, and its resx and designer class need to be in the project. Every other dialog that referenced an old Gifs class has to move in the same step, because any leftover reference stops compiling once the old classes are gone. A good check is simply building the project and searching for any remaining Gifs.Find that doesn't go through PropertyPages.Gifs. Beyond that, opening the dialog should show the find icon on all three buttons.